The chunk-streaming code in DungeonLevelManager calls helpers on GridLayout and on the header's cell collection named alz, amc, amg and alm. The names say nothing, and alm is two overloads that do unrelated things: one registers a panel, the other gathers panels for a window. Anyone tracing why a region or platform fails to load must open each helper to learn its purpose. Give these methods descriptive names that match what their doc comments say. Behaviour must not change.

Today, HandleBankCreation fills removedRegions through m_GridLayout.alz and removedCells through header.alm, both driven by m_DisplayWindow. If both lists come back empty, it falls through to the base class. The zoom-update path sets m_DisplayWindow from amc. Only when that window changes does it recompute m_ViewRect from amg and return true. Platform setup registers the orbiting platform with header.alm(platform). The doc comments already say what each method does. amc gives the touched chunks in chunk units, amg gives the view in world pixels rounded up to whole chunks, alz collects unloaded on-board chunks, and the ref overload of alm collects unshown panels whose bounds meet the window. The names just don't carry that meaning.

I'll rename them to match. amc becomes GetChunkWindow and amg becomes GetViewRectangle. This keeps the chunk-unit versus pixel distinction visible at the call site, which matters because the two are easy to swap. alz becomes CollectUnloadedChunks. The two alm overloads become AddPanel and CollectUnshownPanels. I'm splitting the overload on purpose: the same name for a mutator and a query is the most confusing part, and overload resolution on a ref Rectangle argument is easy to misread. Signatures, parameter order and ref semantics stay exactly as they are, so no caller's logic moves.

Every caller has to follow. That means the five call sites in this manager, the GridLayout and CellCollection definitions, and the generation test that calls the collecting overload over the whole board. Other callers elsewhere in the project may still use the old names, so a build plus a search for the old names is the check. The existing test, which expects exactly one CircularMotionData when collecting over everywhere, should pass unchanged. That confirms the renamed collector still finds the platform added through AddPanel.